The BeldeLia indicator has no tests in the chart test suite, so nothing guards what it draws. It plots volume coloured by thresholds, marks high-volume bars on the price panel, draws a movement line and arrows from two-minute bars, and shows an ATR readout. It also has several display and time-frame settings. Any regression in these outputs or settings would go unnoticed today. I want tests that run the indicator over the shared sample bars and pin down its plots, colours, drawings, readouts and the effect of each setting, so it can be changed with confidence.

BeldeLia is already wired into the chart harness but has no coverage. The tests in this class follow one pattern: run an indicator by name over the Sample bars with Run, optionally passing "Name=value" settings, then check Values, PlotBrushes, the Drawings dictionary and the captured output text. I'll use the same pattern. Several assertions need "every drawing whose Kind starts with X, by tag", so I'll add a small private Tags helper for that rather than repeat the LINQ each time.

For the volume panel, I'll loop over every sample bar. Plot 0 should equal the bar's volume. Its brush should be Red above 1000, Gold above 500 and RoyalBlue otherwise. Those are strict greater-than comparisons, so a bar at exactly 500 or 1000 would take the lower colour. The three reference lines probably reach the log through the harness's line output, so I'll assert the exact "Line Hline=500 Gold\nLine zline=0 RoyalBlue\nLine HVline=1000 Red\n" text. I'll also check that the "volis" text reads "410 : VOLUME".

The high-volume marking is the fiddliest part. The boxes should carry tags HVM5, HVM9, HVM14, HVM25, HVM28, HVM33 and HVM37. I'll check one box in full: it spans bar 4 to bar 6 of series 0, runs from bar 5's high to its low, is Red, and sits on the price panel. The horizontal lines reuse a rolling counter. Bars 5 to 28 produce HorizLine0 through HorizLine4, bar 33 restarts the count, and bar 37 redraws HorizLine0. So exactly five line tags should exist, and HorizLine0 should end up at bar 37's midpoint, with the start and end timestamps the indicator computes. I'll leave a comment saying this, because the tag reuse is not obvious. Turning off DisplayHighVolumeBox or DisplayHighVolumeLineCount must remove the rectangles or the lines.

The movement plot comes from a disparity index of 25 on two-minute bars. I'll pin one positive and one negative bar, using six-decimal tolerance because of floating-point error. Plot 1 is the scaled disparity shifted by 1000 toward zero. Its brush should go from Gray on bar 2 to HotPink on bar 3. The arrows are keyed by number: up arrows 1 to 14, then down arrows 15 to 19. Arrow 15 is anchored to series 1 and is not on the price panel. DisplayArrow=false should give no arrows. With DisplayMovementLine=false, the output row for 09:34 should show "Movement=-", which is probably how the harness prints an unset value.

The ATR readout sits TopRight and shows price and ticks. ATR(4) on the one-minute sample is 1.2608, so with TickSize=0.25 it should read "ATR: 1.26 / 5.04". That checks both the rounding of the price and the division by tick size.

Finally, settings should change the series, not just the cosmetics. TimeFrame=3 gives 14 three-minute bars, so the last arrow is "13". TimeFrameATR=2 gives "ATR: 1.9 / 189.58", which shows that trailing zeros are dropped and that the default tick size is probably 0.01. The colour setting pHighVolumeColorSerialize=DarkCyan must reach the volume brush, the box fill and the horizontal line alike. TimeFrame=0 should fall back to the chart's own bars, so the last arrow is "39". I can compute the expected numbers from the sample data, so the tests pin behaviour rather than hiding it.